The distributor payment approval test approves the bill by calling the form's FunctionKey_Action handler with the internal code 1431. A real user presses F1. The test should approve the bill through that keypress, so it checks the keyboard path users actually take.

The test in Accounts_Tests finds the distributor's single row in Bp_OutDtl and ticks its first cell. It then uses Back_Office.Run to reflectively call "FunctionKey_Action" with arguments 0 and 1431. That skips whatever key handling maps F1 to that action. If the key binding broke or the mapping changed, the test would still pass. The magic number 1431 also means nothing to a reader.

I'll replace the reflective call with Back_Office.Type_Key(Frm, Nothing, Keys.F1) and reword the comment to say "approved with F1". The assertions stay the same: Out_App_RefAmt is 800 in Tran_Out_Distributor_Approval, a message contains "payment approval no", and the bill then drops off the screen. I still need to confirm that Type_Key with a Nothing control reaches the form's key handler while the grid has focus. If the form's KeyPreview or per-control handling ignores a Nothing target, the approval won't fire and the amount assertion will fail.